Actor movement misbehaves once an actor is turned away from world +z. The front and back ground probes always sit along world z, so an actor facing back onto a ledge reads as airborne. When walking into two walls, the push-off can follow a farther wall's face instead of the nearest one. Grounding and wall sliding should follow the actor's real facing and the closest surface.

Today FrontCheck and BackCheck add new Vector3(0, 0, movement_groundCheckFront or Back) to the position plus movement_GroundCheckOffset. The probe points are fixed on world z whatever way the actor faces. An actor turned 270 degrees and standing over a crate's edge therefore probes off to its side in world terms, finds nothing, and drops into gravity. The fix is to scale actor.transform.forward by the same front and back values, so the probes turn with the actor. The Debug.Log in FrontCheck should print the same rotated offset. I'm not building a rotation from the euler angles, because forward already gives the direction.

In the wall check, Physics.RaycastAll over a length of 1 returns hits in no guaranteed order. Whatever reads hit after it may pick up the far wall first. I'll sort the array by distance in place so the nearest collider comes first. That is cheaper than rewriting the loop to track a minimum. Tests should pin down two cases: an actor over the crate edge at 270 degrees stays grounded, and a diagonal walk into a near wall and a far wall, with the far wall created first, slides along +z with almost no x velocity.